The EAM issue data types, among them VibRequiresHostReboot, still refer to the old VirtualInfrastructure namespace. Their sibling alias, VI, already points at QuabeVia. These types should resolve everything through QuabeVia, so the generated issue classes build and register against the same runtime as the rest of the bindings.

Today VibRequiresHostReboot mixes two roots. It imports VI as QuabeVia, but its Mor alias is VirtualInfrastructure.ManagedObjectReference. Its version attribute is VirtualInfrastructure.VmodlVersionAttribute, and NewInstance calls VirtualInfrastructure.DataObject.New. The class builds through the factory and casts back to itself. It has no fields, so the reboot requirement is carried by the type alone. The root cause is the leftover references to the old namespace. Once the runtime types live under QuabeVia, those references either fail to resolve or point at the wrong assembly.

I'll point all three at QuabeVia: the Mor alias, the VmodlVersionAttribute on the class, and DataObject.New in NewInstance. I'll keep the "eam.version.version1" version string and the base class VibIssue as they are. I could have rewritten the references through the existing VI alias, but the sibling issue types are written with fully qualified names. Matching them keeps the generated files uniform. The same edit is needed across the other Eam.Issue classes, such as VmOrphaned, VibNotInstalled and VmSuspended. Probably a search for remaining VirtualInfrastructure references project-wide is also warranted. A test should check that NewInstance returns a VibRequiresHostReboot and that the version attribute still reads eam.version.version1.